Adding a glow or texture move animation through MovieController takes a long list of arguments, even for the usual case: no repeat, no start delay, and the game not paused. Menu code like the tutorial checkbox and skip button glows wants to add a simple glow by giving only the texture or text, position, scale, colour, alpha and alpha gain. I want those trailing settings to be optional, falling back to no repeat, no delay and no pause. The fuller form should still work for callers that need it, and existing callers should behave as before.

Today MovieController has three addGlowAnimation overloads: one for a texture, one for text with a TextController.FontType, and one for a texture with a rotation. Each passes its arguments straight into a GlowAnimation constructor, and every parameter is required, down to _repeatCount, _timeDelay and _bPauseGame. The texture overload of addMoveAnimation also requires _bPauseGame. So a caller that just wants a plain glow has to spell out 0, 0f and false each time. Short calls like the ones WindowMainMenu makes for "checkbox_unticked" and "btn_skip_tut", which stop after alpha gain, don't fit any overload.

I plan to give those trailing parameters default values: _repeatCount = 0, _timeDelay = 0.0f, _bPauseGame = false. I won't add more overloads, because the class already has three glow variants and a second set of near-copies would double that and make it easy for them to drift. Defaults keep one body per variant and leave every existing full-length call unchanged. I still need to check that 0 for _repeatCount really means a single plain glow inside GlowAnimation, and not something like "repeat forever", before relying on it as the default.

Overload resolution needs a check. The plain texture variant takes a Vector3 as its fourth argument, and the rotation variant takes a float there, so a short call still binds to exactly one of them. The text variant differs in its second argument, a FontType. Alpha and alpha gain stay required, so a text call that gives only alpha still matches nothing. The "back" glow in WindowMainMenu passes just 1f after the colour, so it has to pass an alpha gain explicitly; 0f keeps it steady.

A test should confirm that a six-argument texture glow and a seven-argument text glow compile and build the same animation as the explicit form with 0, 0f and false. It should also check that the rotation overload is still picked when a float rotation comes before the colour. Other call sites should keep building and behaving as before, which probably needs a quick look across the menu and window code.